The CATIA V5 export model holds its computed output path in a local named `text`. That variable is used for the empty-name check, as the creator's output file, in the wait loop and in the timeout message. The name says nothing about what it holds, so the method is harder to read and review. The same vague name sits in the sibling IGES export and in the print path. The wanted outcome is clear names for these locals with no change in behaviour.

The method calls `Get3DOutFileName` with the input file, destination, rename flag and character-replacement settings. It keeps the result in `text`. When InputFile is empty it reports "Input File cannot be empty!". When the computed name is null or empty it reports the same message. Otherwise it builds a `Catiav5Creator`, sets `OutputFile` from that local and `InputFile` from the model, and then polls `File.Exists` once a second. After 601 polls it adds "Output file was not created: " plus the path and stops waiting. The logic is fine. The only problem is that `text` hides what the value is, and someone reading the poll loop has to scroll back to learn it is a file path.

I'll rename it to `outFileName` everywhere it appears. That is the empty check, the creator assignment, the `File.Exists` condition and the timeout message. I'm choosing a plain rename over pulling the poll loop into a shared helper. The IGES model has an almost identical loop, so a helper is tempting, but it would change structure across files in what should be a readability pass. The same rename goes into the IGES model. In the print branch of the drawing export, that local `text` holds a printer name, so there it becomes `printerName`.

No edge case changes. The duplicate empty-input message for an empty output name stays as it is, and the order of name building and the InputFile check is untouched. Existing tests should pass unchanged. If one is added, it should assert that the timeout message still reads "Output file was not created: " followed by the computed path.